Several problems show up when EMF content is turned into PDF. Using the same converter object for a second output file carries fonts, pictures, bookmarks and links over from the previous run. A temporary memory device context is never properly released. Some filled shapes come out as outlines only, and some open polylines get closed. Link annotations whose URL contains parentheses or backslashes produce a broken PDF string. Each output file should start clean, shapes should be filled and stroked as the EMF specifies, and any URL should survive intact.

When the output file is set up, the code assigns OutFile, creates a fresh pc.ClsPdfOut and resets the permission flags, but leaves TotalFonts, TotalPicts, TotalFontFiles, TotalPdfBkms, TotalPdfLnks and PageFirstLnk alone. A second conversion on the same instance probably starts its tables partway through and writes resources that belong to the earlier document. Zeroing all six at that point, right before the new ClsPdfOut is made, is the simplest fix. The per-file arrays are only indexed through these totals, so clearing them should not be necessary, but I still want to confirm that. For the bitmap-backed DC, the cleanup calls Win32.DeleteObject on hMetaDC. A DC created with CreateCompatibleDC has to be freed with DeleteDC, and I can't be sure the Win32 helper exposes it, so I'll add a private gdi32 DeleteDC import to the class.

Two painting paths write the wrong operators. The routine that writes the pen width and the "1 J" round cap always ends with "S", so a brush is ignored. It should pick "B" when both pen and brush are present, "f" when only the brush is, and keep "S" when the brush is null. In the poly-record branch for "pen but no brush", both arms wrote "h S". EmfPolyPolygon16 should keep closing its subpaths, but the other arm is reached by open shapes, and "h" wrongly joins the last point back to the first, so that arm should write plain "S".

For URI actions, the URL goes straight into a PDF literal string. I'll escape backslash first, then "(" and ")". If the order were reversed, the backslashes added for the parentheses would be doubled again. Tests should convert twice with one instance and compare the object counts, check a filled rectangle-like shape for "B" or "f", check that an open polyline has no "h", and check that a URL with parentheses and backslashes round-trips.